The shop test suite has the only code that plays the shop the way a player does: tapping with the UI camera, dragging an item from a shop tab onto a point, and aiming at a sheep. The new adventure tests need to drive the game the same way, for example shearing a sheep for Santa or building the stake and the fountain. Today they cannot reuse these steps and would have to copy them.

ShopTests keeps its player helpers private and static. The UI camera property, Tap (a touch held for a number of frames), Drag (open a tab, take the item from its tile, let go over a target that may move, with optional callbacks) and On(FlockSheep), which turns a sheep's position into a screen point, cannot be reached from another test class. The quest tests are growing adventure steps, such as ChallengeAdventureMapSanta on the scissors and the build challenges on the stake and the fountain. These probably have to take items out of the shop and drop them on sheep or spots, which is exactly what these helpers do.

I could copy them into QuestTests, but then two drag routines would drift apart. I could also move them into a shared helper class, but that means bigger changes to ShopTests. Making them internal keeps them in place, keeps their behaviour and signatures as they are, and lets the quest tests in the same assembly call ShopTests.Drag, ShopTests.On and ShopTests.Tap. The other helpers, such as OpenTab and Tile, stay private, since Drag calls them itself. The shop tests should still pass unchanged, and the new adventure tests will exercise these helpers from outside.